The He7 connection-geometry builder workflow has no test that checks its result. We need coverage confirming that a building assigned to a pipe through its StormInletID gets exactly one ConnectionLine feature. The line should start inside the building and end on the pipe. Without this check, regressions in how connections are drawn can go unnoticed.

The existing catchment tests use He7ProjectFixture to set up manholes, pipes and areas, and they check stored row values such as TravelTimeChannel. Nothing checks the geometry that He7ConnectionGeometryBuilderWorkflow produces. I want a focused test. It builds a pipe H1 between manholes at (20,5) and (30,5), so the pipe runs along y = 5. It adds a building area spanning 0–4 by 0–10, sets StormInletID to "H1", and stores it. It then asserts that CanBuild is true and runs BuildForAll with a DummyProgressBar, which avoids UI dependencies.

The assertions should pin down the properties that matter without assuming a particular anchor point inside the building. Exactly one ConnectionLine should exist. Its FromPoint should lie inside the building shape, checked with IRelationalOperator.Contains rather than by comparing to a guessed centroid. Its ToPoint Y should equal 5 to six decimal places, which places it on the horizontal pipe. I leave the exact X of the endpoint unchecked, since the snapping rule along the pipe is probably an implementation detail. This is a test-only change.